Three local variables in this form's code have names that hide what they hold, which makes the logic harder to read and maintain. The zone code looked up for "73000" is held in an all-caps IDZONE. The colour applied to every data grid is called Col3. The flag recording whether the company was unsaved before saving is called NewS. Each should get a name that says what it means. Behaviour must stay exactly the same: same lookups, same conditions, same grids coloured.

Each variable is read a few lines after it is declared, and the name gives the reader nothing. In the open-result branch, IDZONE holds the result of m_GP.GetCodeZone("73000", false), and a value of 0 is taken to mean the table is missing, so CreateTableCodeZone runs. In InitColors, Col3 is the single colour from CConfig.GetColorValue("APPARENCE", "CONTACTS", 0xEEFFEE), passed to SoltiLib.DGV.ChangeColor for the contacts, exchanges, sales, cash and products grids. Nothing numbers it third, so the 3 is unclear. In SaveAll, NewS captures m_Company.id < 1 before SaveCompany assigns an id, and it later decides whether the custom tab is added back.

I plan to rename them Zone, GridColor and IsNew. IsNew reads naturally as the condition in "if (IsNew)". GridColor says the value is meant for grids. Zone is simply not shouting. I'm keeping the existing comments, including the one about reading the flag before SaveCompany, because that ordering is the subtle part. Renaming the whole chain of calls or bringing in named constants is out of scope. This is purely about names.

The edge to watch is scope. All three are locals used only within their own blocks, so a rename in place is enough, but I'll check that no other local or field in those methods already uses Zone, GridColor or IsNew. Such a clash could shadow or fail to compile. No test should see any difference. Existing behaviour is the check: a new company still gets its custom tab back after saving, a zero zone still triggers table creation, and all five grids still receive the configured colour.